A group of CASSY devices should be able to start the timers of each cascade together, and treat scope and timer devices uniformly, without knowing each concrete device class. Today the oscilloscope/timer devices cannot be used that way.

OscTimerCASSY is the abstract base that provides all oscilloscope and timer functions, but it only derives from CASSY. The new group collection, CASSYs, starts timers by taking each cascade's first device and filtering with OfType<ITimer>() before calling StartTimer(true). Because OscTimerCASSY does not implement ITimer, none of these devices would be selected, and nothing would start. The fix is to declare ITimer and IOscilloscope on OscTimerCASSY itself, so every derived device inherits them. I would rather do that than add the interfaces to each subclass or have the group test for OscTimerCASSY directly. I still need to check that StartTimer(bool) and the oscilloscope members match the interface signatures exactly.

While I am in this file, I am moving `int l` out of the three do-loops in the package decoders, so each is declared just before its loop and assigned from j inside it. A variable declared inside a do body is not in scope in the while condition or after the loop. That is probably why these loops need the move. The assignment on each pass stays the same. A test should check that a group holding a timer-capable device is picked up by StartTimers.